The archery and arrow scripts keep their starting transforms in fields with abbreviated names, euluArchery/posiArchery and euluArrow/posiArrow. These names are hard to read and easy to misread. They should be renamed to clear, full words so both scripts stay consistent and easier to maintain.

ArcheryControl records the bow's local Euler angles and local position in OnEnable, storing them in euluArchery and posiArchery. SetArchery later writes both values back to the transform and calls arrowControl.SetArrow(). ArrowControl does the same for the arrow with euluArrow and posiArrow, clearing shot first and deactivating itself last inside SetArrow. The "eulu" and "posi" prefixes are clipped forms of "euler" and "position". They make the fields harder to scan, so I'll spell them out: eulerArchery and positionArchery here, eulerArrow and positionArrow in ArrowControl.

This is purely a rename. Every renamed field is private by default and not serialized, so it doesn't surface in the Inspector, and renaming it loses no scene or prefab data. Each script uses its fields only in OnEnable and its reset method, and I'll update all of those uses. Behaviour stays identical, so there is no new logic to test. The check is that the project compiles and that the bow and arrow still return to their starting pose after a reset.